Adding a high-priority download while the concurrency limit is full does not displace a running low-priority job. The preemption check treats larger numbers as more urgent, but HIGH is 1. So a HIGH job waits, and a lower-priority job can requeue a more urgent one. Displacement should follow actual urgency.

When a new job arrives at the limit, the code walks the INPROGRESS jobs and requeues one that SupportsResume and whose numeric Priority is strictly less than the new job's. The comment gives the example that priority 2 displaces priority 1. That inverts urgency, because the enum puts HIGH at 1, so smaller means more important. The result is that a HIGH job never preempts a LOW one, and a less urgent job can bump a more urgent one. The fix is to flip the comparison to strictly greater than and to rewrite the comment to match, noting HIGH = 1. I'm keeping the strict inequality so equal priorities still never displace each other. The resumability requirement and the one-job-at-most rule stay as they are.

A test should cap concurrency at 1 and start a resumable LOW download. It should then add a HIGH job and check that LOW goes back to QUEUED, that both jobs later complete with the correct bytes, and that jobs which aren't ready, scheduled later or waiting on a prerequisite, stay queued.